The ExportClipProxy constructors and the clip-deletion code call a clip's number `num`. That terse name reads poorly next to the `Number` property and the `m_number` field. Descriptive names are wanted so the code is easier to follow, with no change in behaviour.

All three ExportClipProxy constructor overloads take an `int num`. The two shorter overloads only pass it down the chain, and the longest stores it in `m_number`. I rename the parameter to `number` in all three and in the chained `this(...)` calls. The name then matches the field and the public `Number` property. Callers pass this argument by position, so renaming it probably changes nothing for them. A quick search for any named-argument use of `num:` is still worth doing. Nothing else about construction changes: the one-second default `TimeRange`, the call to `base(devices, time)` and the first-device selection all stay as they are.

The clip-deletion handler in the other file has a local called `num` too. It holds the deleted clip's number, and the code uses it twice: to decrement the numbers of the clips after it, and to pick the clip that now sits in its place. I rename that local to `deletedNumber`, which says what it holds. This is a pure rename with no logic change, so no new test is needed, and the existing tests for deleting and renumbering clips should still pass.